The resource class keeps a `watchTask` field that is assigned every time the image watcher starts but is never read anywhere. This leaves dead state and a compiler warning. Remove the unused state while keeping the watcher's start and restart behaviour exactly as it is.

In the constructor the class starts a low-priority worker thread and then launches `WatchImages` through `Task.Run`. It stores the returned task in `watchTask`. The restart branch does the same thing: when `watchRunning` is false it sets that flag to true and starts `WatchImages` again, and otherwise it sets `restartWatch`. Nothing reads `watchTask`. Coordination between these paths happens through the `running`, `restartWatch` and `watchRunning` booleans, so the field is just an assigned-but-unused member that the compiler warns about.

The simplest fix is to drop the field and leave both `Task.Run` calls as fire-and-forget. I could instead make the field do something, such as awaiting it on shutdown or checking it for faults. That would be new behaviour, though, not cleanup. Before removing the field, I still need to confirm that no other member of the class uses it. There is nothing new to test: the existing behaviour is that the watcher starts in the constructor and restarts only when it is not already running, and that should stay the same.